In multiple-exposure mode, choosing the colour criterion has no effect: the frames are still overlaid by brightness. The colour comparison also never detects a change. A moving object on a background of the same brightness should leave its trail in the output when colour is selected.

The multiple-exposure branch under Radio2 chooses only between mImageConversion2 and mImageConversion2Revers, based on CheckBox1, so RadioRGB is never consulted there. There is a second fault in the colour comparison. It fills redS/greenS/blueS and redC/greenC/blueC both from color1, the pixel of pic1. Every pixel is therefore compared with itself, and the RGBDif test can pass only when RGBDif is 0 or less, even though color2 is read from bmp on the line above. The fix is to take the C values from color2. The tolerance test itself, including its mix of <= and <, stays as it is.

In the Radio2 dispatch I check RadioRGB first and call mImageConversion2RGB. The colour routine has only the forward order, so CheckBox1 is ignored when colour is chosen, and I note that in the comment. I still need to confirm where mImageConversion2RGB is defined and that it is the routine around the fixed comparison. The tests should use a red square on grey, where brightness cannot tell them apart, and check that colour mode copies the later squares into the last frame.